The quotation screens for customers, suppliers and daily quotes are split across a separate sub-namespace, so list and edit forms that belong together cannot see each other without extra imports. I want the per-kind quotation list screens to sit alongside the edit forms in the main list-forms namespace, reachable directly. After that move, the existing edit forms must still build and must still look up stock items correctly: filling the unit, importing from Excel, and logging the item code.

This form imports ListForms.A0_BaoGiaKhachHang and refers to VatTuHangHoa without qualification in three places. The first is the cell-change handler for the VatTuHanghoaID column, which copies DonViTinh into the row. The second is the Excel import loop, which matches items by the code in Column2. The third is the logging block, which fetches the item's Ma. Once the sub-namespace goes away and its forms live directly in ListForms, the using directive points at nothing and should be dropped. The bare name also becomes risky. C# searches the enclosing namespace, ListForms, before the using directives. If something named VatTuHangHoa is reachable there, probably a form or helper that came across in the move, the declarations would silently bind to it instead of the entity in Lists.

The narrowest fix is to write Lists.VatTuHangHoa at each of those declarations, which matches how the code already calls Lists.DanhMucVatTuHangHoa. A using alias or renaming the clashing type would reach further than this form needs. The sibling edit forms have the same unqualified declarations and need the same treatment. One of them also still uses EditState.DangNhapMoi, which has to become CreatingNew. Anything else this file took from the old sub-namespace should now resolve through ListForms, but that still needs a look. Tests should cover three things. Choosing an item fills DonViTinh. Importing a sheet matches items by code. The log records the item's Ma.